The event arguments that the grid-design menu handlers receive now carry the entry's data as a method tag and a method header; the old tag string, content and tag members are gone. The delete-design handler and the subdesign handler still read the old members, so they no longer line up with what the menu sends. Deleting a stored design, with its confirmation question, and finding a subdesign's properties must keep working against the new arguments.

Right now the delete handler checks e.TagString against string.Empty to decide whether a stored design is behind the entry. It puts e.Content into the DeleteDesignQuestion text, and after an explicit Yes it passes e.TagString to CurrentDatabase.DeleteGridDesign. The second handler uses the same empty check, loads subdesigns through GetSubDesigns on e.TagString, and matches each SubdesignInstance by comparing sud.SubDesign with e.Tag. This fits with the wider renaming of these controls' members, such as ShortName becoming Name and ToolTip becoming Tooltip. So I move these handlers to the new members: MethodTag read as a string stands in for TagString, and MethodHeader goes into the question text. I keep the guard, the try/catch that treats a failed question as a "no", and the logging.

I use MethodTag in both places where the old code used two members, the string key and the Tag compared against sud.SubDesign. It still needs a look whether the menu really stores the same value for both uses, because that comparison is now against an object and may be a reference comparison. There is also an edge case: if MethodTag is null or not a string, the "as string" cast gives null. Null is not equal to string.Empty, so the guard lets it through to DeleteGridDesign or GetSubDesigns. I need to check what the menu puts there for entries that have no design. Tests should cover four things: an empty tag asks nothing and deletes nothing; Yes deletes the tagged design; No or an exception deletes nothing; and the question text shows the header.